Remote Config now really fetches the promotion data while the Preloader runs. PromoCaching is created as a Preloader root, though, so it can start before that data is there. Create it with the Intro scene instead and keep it alive across scenes. Promotions should then load from the fetched values, not from an empty start.

Right now the scene table creates PromoCaching as a Root in the Preloader's list, alongside RALVENIXAdHelper and RewardSystem. RemoteConfigHelper now starts a FetchRemoteConfig coroutine that fills UpsellIAPData and the other values once FetchAndActivateAsync completes. That makes the order of start-up matter. If PromoCaching is created in the Preloader, it probably reads the promotion data before the fetch has applied it. The fix is to move the Root<PromoCaching>() registration into Intro(), after the Intro root, with a comment that it is kept across scenes and reads what Remote Config fetched during the Preloader. I could keep it in the Preloader and have it wait on the fetch, but creating it one scene later is simpler and needs no signalling. One case to note is a faulted fetch: the values stay as the code starts them, and PromoCaching reads those.

The background test that checks promoLoaded and the cached promoImg_7.promo now has to start through three scenes instead of two. That test should pin down that the promo still loads after the move. The coin and core play tests that expect the fetched upsell and level-bonus values also depend on the fetch landing first.